The updater trusts whatever the published file list says, and a few bad situations slip through. A download that unpacks cleanly but has the wrong content is thrown away without being reported as a failure. If the base file of an archive fails to download, the broken file is left behind and blocks every later sync. And an entry whose path points outside its game or user folder, through "..", an absolute path or a renamed folder, is still acted on. Every failed file should show up in the "files not transfered" count, a later sync should repair it, and nothing should be written outside its folder.

At the moment, when a downloaded .tmp fails the MD5 or length check, the sync loop shows a message unless running in auto mode and deletes the temp file. It does not bump `failed`. A data file that is not gzip at all already ends in "1 files not transfered!". But a valid gzip whose content has the same length and a different hash probably ends in "done." while the old file stays in place, so the user is never told. I'll add `failed++` in both mismatch branches. In the existing corrupt-download test, after the "not gzip at all" case, I'll write a gzip of "hello there" to the same data path. It has the same 11 bytes as "hello again" but a different MD5, and the test should still expect the failure count and the unchanged readme.

For archive entries the code creates the base file with a FileStream and calls `ftp.DownloadToStream` for it, but it ignores the result. Because later syncs only fetch the base when `!File.Exists(localpath)`, a truncated or garbage base stays on disk, and every later run tries to open it for inspection. I'll keep the return value. When it is false I'll delete the base, remove `localtemp` recursively, count the failure, log it and break out of that entry. Deleting the file, not just counting, is the key point, because it lets the next sync take the fetch path again.

For paths, the local path is built from `pf_path` by swapping the nwn2/user prefix for the configured base folders. Nothing checks where the result lands. I could try to clean up ".." segments, but that guesses what the server meant. Simply skipping such entries is clearer and easier to reason about. So I'll introduce `path_allowed(wg_server, i.pf_path, localpath)` and `continue` before the type switch when it rejects. That covers plain files, resource paths nested under an archive (type 3 with "../" after the .hak), and absolute paths. The folder-move branch (type 10, the `#` suffix handling) runs earlier with its own lookup of candidate folders, so it needs the same guard there. Otherwise "nwn2\..\moved#2" would rename a sibling "moved#1" in the game root. The exact rules inside `path_allowed` still need settling against how `basefolder_nwn` and `basefolder_user` are normalised.

Skipped entries are not failures, since there is nothing the user could retry. So a sync with only rejected extras should still report "done.".

The tests need a way to tamper with the published list. I'll add a reader that gunzips pw.pwi and feeds it to `pw.FromStream`. I'll add a writer that emits, gzipped, `admin_ftpmode`, `split_after`, the file count and then per file its type, path, length, length on server, `ToFileTime` date and hash. That order has to match what `FromStream` expects, which I should double-check. A small `Data(hash)` helper maps a hash to its two-letter folder and .dat name, and it replaces the inline path building in the existing test.

The tests should pin down three things. First, a corrupted hak base gives "1 files not transfered!", leaves no test.hak behind and still updates readme.txt. Restoring the good bytes should then give "done." with the two expected resources. Second, adding the four hostile entries, each copying readme's length, date and hash, should leave readme and the hak intact. Third, after that sync the game root should hold no files and exactly the directories "moved#1", "nwn2" and "user".